The enemies-left counter on the HUD shows the wrong number. It always subtracts one from the alive troops, and pooled boss copies are also counted as created. On a level with two enemies it should show 2. A wrong counter misleads players about progress.

Today UpdateUI in EnemiesLeftUI takes TroopManager.instance.troopsAlive and subtracts one, clamped at zero. It does this on every refresh, not only when a troop dies. So when nothing is dying the count is one short, and a newly spawned troop seems to be left out. The subtraction is only correct inside OnTroopDead. There the troop being defeated is probably still counted alive when the callback fires. So I'll give UpdateUI an optional dying count that defaults to zero and have OnTroopDead pass one. That is better than tuning a fixed offset, and the existing clamp still covers the case where the total would go negative.

The other half is in TroopManager. After it pre-builds and disposes pooled boss copies, those constructions still count toward troopsCreated until LoadTroopsForFaction resets the counters. I'll reset troopsCreated to zero right after disposing them. How troopsAlive is derived from troopsCreated still needs a check. A test should boot RulesBoss in single mode and wait until two troops are active. After some frames the EnemiesLeft label should read 2, with no exceptions.